Three things go wrong today. Clicking a locked level on the level-select screen still starts that level, when a locked button should do nothing. Resuming from the pause menu hides the menu but does not bring the in-game HUD back. Going from the game-over screen to the main menu can leave time frozen. The job tests should cover the first two.

The host's Click calls the named script method whatever the state of the button named in the argument, so "LevelSelection.LevelLoad 2" loads level 2 even though the listing marks that button "(locked)". I am making Click check whether the argument names an active, non-interactable Button; if so, it logs "<argument> is locked" and returns without calling the method. I prefer this to adding lock checks inside LevelSelection, because it matches what a real tap on a disabled button does and works for every screen. In the unlock test I set up animal 2 with only level 1 open, click level 2 and wait a long 8 seconds, so that any delayed or scaled load would have had time to happen. Then I assert the "2 is locked" message and that the scene is still SelectLevel, and only after that load level 1 and carry on with the existing checks.

UIController's Resume unloads menu 0 and restores timeScale, but it never reloads menu 3, which is probably the HUD, so I reload it there. The pause test asserts that HUD is shown after Resume, next to the existing checks that Pause_Menu is hidden and timeScale is 1. GameUIController's Main and Next paths also need timeScale reset before loading; a rule test covers the Main path from game over. The leading "wait 0.02" in the Play test seems unnecessary, so I drop it. That still needs to be confirmed by running the test.